A successful tool login leaves the user's password error count where it was. Earlier wrong-password attempts keep counting toward a lockout even after the user proves the right password. A correct login should reset the count to zero, and the login test should pin this down.

The tool login path (api/ToolLogin) checks the password and returns early on failure. On success it goes on to load User2Computer and bind the machine, but it never touches user.PasswordErrorTimes. Failed attempts therefore pile up across sessions, and a user with occasional typos can end up locked out despite logging in correctly in between. The fix is to set PasswordErrorTimes to 0 on the user right after the password check passes, before the computer lookup. The existing save in that method should persist it with the rest, though that still needs a check.

In the test I first assert that PasswordErrorTimes is 0 after the initial successful login. Then I send one login with a bad password, followed by a correct one. The correct login should still return the same ComputerID, and the count should be back to 0. I read the column through Convert.ToInt32 because the scalar's type may vary.